Several functions in the bootloader module still have meaningless short names such as aab, zv, aal, aan, aaq, abd, abe, abf, abi, aav, wb, wx, xc and xk. They sit next to well-named neighbours like BootLoaderProcessTransmit and ComPortReceive, and their call sites read as noise. Anyone following a command through the dialog, the bootloader and the transport layers has to jump to each definition to learn what it does, and the tests and doc comments repeat the opaque names. Every one of these should carry a descriptive name in the same style as the rest of the module, with behaviour unchanged.

The module already follows a clear naming scheme. Each function is prefixed with its owner, as in Dlg, BootLoader, ComPort, UsbHid, Ethernet and HexManager, and then says what it does. A handful of functions break that pattern. The dialog's start operations all call aab with a command, a retry count and a delay, for example command 1 with 50 retries and 200 ms, and commands 2, 3 and 4 with 3 and 5000. The receive thread loops on zv and then BootLoaderProcessTransmit. BootLoaderConnect dispatches to abd, aal or aaq depending on the port type. BootLoaderSend and BootLoaderReceive dispatch to abe, aan and abf. The message-map getters return wb, wx and xc, and the device-change handler calls xk when BootLoaderCheckDevice reports a match. Reading any of these call sites means opening the callee to find out what it is.

The bodies and doc comments make the meanings plain. aab builds a frame from the command and its payload and loads the retries last so that transmit sends it, which makes it BootLoaderSendCommand. zv parses whatever BootLoaderReceive returns, so it is BootLoaderProcessReceive. aal opens COM<n> at a baud rate (ComPortOpen), and aan writes bytes to it (ComPortSend). abd opens the HID device by VID and PID and registers the window for notifications (UsbHidOpen). abe sends 65-byte output reports (UsbHidSend). abf should become UsbHidReceive and abi UsbHidCheckDevice, since the latter compares the stored UsbDevicePath with a removed device's path. aaq becomes EthernetOpen, to sit beside the existing EthernetSend. aav runs a file dialog and loads the hex file, so it is HexManagerLoadFile. wb, wx and xc each return a static message map and become AppGetThisMessageMap, AboutDlgGetThisMessageMap and DlgGetThisMessageMap. The "This" separates them from the virtual-style AppGetMessageMap family that calls them. xk reports the USB removal and disconnects, so it is DlgOnDeviceRemoved.

I am doing a pure rename rather than folding the helpers into their callers. Inlining, for instance putting the message-map statics straight into AppGetMessageMap, would change structure, and a later reader could not check behaviour against the old layout. Keeping every signature, offset and argument identical means the risk is only a missed reference. The compiler will catch that, because these are static internal methods with no reflection use that I know of. I should still search for the old names in strings or comments to be sure.

Other files have to follow. The definitions live elsewhere in the partial class, and the dialog's command-response handler calls aab for commands 3 and 4 during erase and programming. DlgOnRunApplication sends command 5 and the erase handler sends command 2. The doc comment on UsbDevicePath names abd and abi, and the UsbHidOpen comment mentions abi, so the prose has to change as well as the code. ConnectTests calls aab, aal and aaq directly, and one test is named after aab, so that test name needs updating too.

Edge cases are few, because these are identifier changes. The one to watch is collisions. EthernetSend, ComPortReceive and the BootLoader* names already exist, so each new name must not clash with an existing method of the same signature in the partial class. A clash would either fail to compile or silently pick up an overload. I will check that none of EthernetOpen, UsbHidReceive or UsbHidCheckDevice already exists.

No new test is needed beyond the existing suite compiling and passing with the new names. The transmit retry test and the escaped-frame round-trip test already pin down what BootLoaderSendCommand puts in the buffer, for example the bytes 1, 16, 1 for command 1. The escaped-frame test also covers what ComPortOpen does, and another ConnectTests test covers EthernetOpen. Their passing unchanged is the evidence that the rename did not alter behaviour.